In the ring game, a ball that is already flying is judged by the wrong colour. When the next ball spawns in a different colour before the first one reaches the rim, the first ball is checked against the new colour. It can then end the game on its own correct part, or pass a part it should not. A real game over also fails to stop the ring: the panel appears but the ring keeps turning. Each ball should keep the colour it launched with, and a game over should freeze the ring. The tests should cover both cases.

Today proto5_ball.OnTriggerEnter2D compares the collider's object name with Proto5_Controller.instance.curr_ball_color_name. That field holds the colour of the newest ball, not the ball doing the colliding. Once the first ball leaves the inner box, the next ball spawns, and curr_ball_color_name probably changes to the new colour. The first ball is still travelling toward the rim, so when it reaches a part it is checked against the wrong colour. The fix is for each ball to capture the current colour name in Start and compare against that stored value. Reading the controller later cannot work, because the controller only knows the latest colour.

The second problem is in Proto5_Controller.gameover(). It activates gameover_panel and does nothing else. The ring's pause logic reads player_mode5.is_gameover, and nothing in the game-over path sets that flag, so the ring keeps spinning behind the panel. The existing test hides this because it sets player.is_gameover by hand. I will have gameover() set player_mode5.Instance.is_gameover as well.

The current collision test cannot expose the colour bug. It builds a size-12 ring with Blue at 1.5 and Red at 3 above the centre, so a single ball runs into Blue and then Red along one line. That checks the good path and the game-over path for one ball, but it never lets a second ball change the controller's colour first. I am fixing the ring at size 4, which makes the inner box 1 as the example builds it, and putting parts on the rim at ±2.3. This gives the second ball time to spawn while the first is still in flight. LoadProto5 then no longer needs a ring size. The other tests that passed 4 just call it with no arguments.

The rewritten collision test clicks, waits 1.2 seconds, grabs curr_liveBalls[1] and asserts that the current colour is no longer Blue. That assertion guards the premise: if the new colour happened to be Blue, the test would prove nothing. It then asserts that "good" was logged and that the first ball is alive with no game over. Under the old comparison this is exactly where the game would wrongly end. Next it turns the ring to 180 degrees past the next ball's angle, so Red sits in its path. After one more second, that ball must be destroyed and the game-over panel shown. I am dropping the single-live-ball assertion, because two balls now legitimately exist during the run.

The stands-still test should reach game over through the real path rather than by setting the flag directly. It starts with a Red part on the rim and pauses for five frames, then unpauses. With the tutorial panel up, it clicks and waits 1.2 seconds so a ball hits Red and triggers gameover(). It then hides the tutorial and runs five more frames. The assertions are that the panel is shown and that the ring's angle is still 0.5. If gameover() did not set is_gameover, those last frames would turn the ring and the angle check would fail.

For edge cases: the captured colour is read in Start, so it depends on the controller having set curr_ball_color_name before the ball starts. I still need to check that ordering where balls are spawned. The two-ball test also depends on the next colour differing from the first, which the explicit NotEqual check pins down rather than assumes.